Several identifiers in this lighting script are misspelled: the flag that says whether a light transition may start reads `canLigth`, and the start and end colours for the light fade read `listhStart` and `listhEnd`. The fade arithmetic also carries pointless multiplications by one. Together these make the two coroutines harder to read and to search. The same kind of typo cleanup is happening in nearby scripts. The wanted result is correctly spelled names and simpler expressions, with the `Lighting` and `NoLighting` fades looking and timing exactly as they do now.

`Lighting` and `NoLighting` both clear a private flag at the start, run a loop that steps a `timeFlg` counter by `Time.fixedDeltaTime` per fixed step (up from 0 in `Lighting`, down from 1 in `NoLighting`), and set the flag again when done. `Lighting` lerps `noLigth` from opaque to clear and `lightImage` from clear to opaque between two colours built from the image's current RGB. `NoLighting` instead adds and subtracts a per-step alpha delta. The problems are only spelling and noise. `canLigth` and `listhStart`/`listhEnd` are typos. `new Color(0, 0, 0, 1 * Time.fixedDeltaTime)` and `changeColor * 1` multiply by one for no reason.

I am renaming `canLigth` to `canLight` and the lerp endpoints to `lightStart`/`lightEnd`, and dropping the `1 *` and `* 1` factors. Multiplying a float or a `Color` by exactly 1 gives the same value, so the alpha step and the colour results do not change. `canLigth` has no access modifier, so it is private. I still need to find every use of it in this class, including any `if (canLigth)` guard before the coroutines start, so nothing is left pointing at the old name. The lerp endpoints are locals, so only their uses inside the loop move with them. I am deliberately not renaming `noLigth`. It is probably a field wired up in the Unity inspector or used from other scripts, and renaming it would risk losing that reference. That needs its own careful look. The sibling scripts get the same treatment: `ligthVectorFlg`, `loginResponst`, the misnamed `login` ad request, and `palyTime`. Each of those is local or private to its own class.

Since the behaviour must stay identical, the key check is that the project compiles with no leftover references to the old names. After that, a play-mode check should confirm that `Lighting` still fades `lightImage` in and `noLigth` out over about one second of fixed steps. It should also confirm that `NoLighting` reverses this, and that `canLight` and `islighting` end in the same states as before.